In the serialization of MultiplayerTBMInitPackage, the loops that write the animal-moved and power-up-used tuples name their loop variable `time`. Each tuple holds a time and a weight or power-up, so the name is misleading next to the "time" field it fills. Rename it for readability without changing the JSON that is produced.

The serialization builds two JSON arrays, one from TimeAnimalWasMovedByPlayer and one from TimePowerUpUsedByPlayer. For each Tuple<int,int> it writes First as "time" and Second as "animalWeight" or "powerUp". The loop variable in both is called `time`, so the code reads `time.First` for the time and `time.Second` for the weight or power-up. That suggests the whole tuple is a time, which it isn't, and it blurs the second field.

I'll rename the variable to `entry` in both loops, because it names the whole tuple. Splitting the tuple into named locals is another option, but it adds lines for no gain. The field keys, the order in which items are added, and the `data.AddField` calls stay as they are, so the output is byte-for-byte identical. A null list still throws, as the comment says. Nothing outside the loops refers to the variable, so no other code depends on it. A test that serializes a package with a few tuples in each list and compares the JSON to the current output would pin this down.